The Worklist keeps its e-mail and FTP delivery profile lists in the user settings as Base64 XML, but only author profiles can round-trip through that storage. Delivery profiles (FTP, MAPI, SMTP, GroupWise, Lotus Notes) must save and reload with their concrete type and settings, so the active profile can still be found by name.

XMLProfileListHelper builds one static XmlSerializer for ProfileCollection, and it knows only AuthorProfile as an extra type. A collection that holds any other ProfileBase subclass can't be written, because XmlSerializer needs to know every derived type ahead of time. The new delivery profiles live in SpExec.Common.Profiles.Delivery, so I'm importing that namespace and listing the concrete ones: FTPProfile, MAPIProfile, SMTPProfile, GroupWiseProfile and LotusNotesProfile. The abstract bases DeliveryProfileBase and EMailProfileBase never appear as instances, so they don't need to be listed. I'm passing extraTypes here rather than adding XmlInclude on ProfileBase, which keeps the base class free of references to delivery types.

A test should save a mixed e-mail list and an FTP list through the user settings file and read them back. It should check that each item comes back as its concrete type, that SpecialSettingString and MAPIProfile.EMailProtocolType survive, and that looking up the active profile name in different case ("office smtp") still finds the SMTP entry, which depends on how ProfileCollection matches keys and probably needs a look.